When a round ends while the player is still holding the guard or a weave button, the press never ends. The guard can stay up, and touch gestures can stay off into the next round. Ending the round should end any held press, exactly as releasing it would.

Right now UIGuardButton.OnDisable only clears `_pressed`. That keeps the guard from coming back when the button is re-enabled. But if the player was guarding when the panel went away, nothing calls DoRelax, and InputManager.usingTouches is never set back to true. UIWeavingButton is worse in one respect: OnInput returns early whenever `m_controlIsEnabled` is false, so it drops the release too, not only new presses. A press made before the bell therefore never reaches its release handling, and touches stay off.

My fix is to make OnDisable finish the press the way a release would. For guard, that means relaxing only if the player is actually in the GUARD state, then turning touches back on. For weave, if the control state is still ACTIVE, turn touches back on, and let a disabled button ignore only PRESS events so a late release still gets through. Handling this in the buttons is better than special-casing it in the round-end code, because any disable gets covered. The test should press guard, check it through the next round start, then press weave and check usingTouches after the round after that.